The broker connection settings need a way to edit a connection's scheduled reconnect times. Today the input dialog always opens empty, so an existing schedule cannot be shown for editing. The dialog should be able to open pre-filled with the current text, so users can adjust the schedule instead of retyping it.

Right now InputBox takes only a title and a prompt. It places the _input TextBox under the label and raises OnOK with whatever the user typed, but the box always starts blank. I want a dialog for editing a connection's daily reconnect times, which are HH:mm:ss entries separated by semicolons. That dialog has to show the connection's existing value, so the base dialog needs an initial text. I'll add a third constructor parameter with a default of empty string and assign it to _input.Text. Existing two-argument callers compile and behave as before, so I don't need an overload or a public setter for the text.

The new time-job dialog derives from InputBox and passes the current text to the base constructor. It sets TopMost because the connection settings window that opens it is TopMost. It wraps the base OnOK so that confirming yields parsed BrokerConnectTimeJobs. A test should check that the supplied text appears in the box, that OnOK returns it unchanged when OK is pressed without editing, and that omitting the argument still gives an empty box.